The table model classes under FentaTro.Doctor.Model.Model_990003.Tables pull in FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only to name the clustered and nonclustered index kinds on each ModelIndex. These files are meant to be plain descriptions of a schema, and that dependency ties every table definition to those namespaces. The index type should be stated as the plain numeric code SQL Server uses for index types (1 for clustered, 2 for nonclustered). Every table in this model should do this, so the definitions stand alone and still describe the same indexes to the checker.

Right now each table class builds its Indexes list with IndexTypeEnum.Clustered for the primary key and IndexTypeEnum.NonClustered for every IX_n index. Those enum names are the only reason for the Constants and Model.Interfaces using directives. The column lists, uniqueness flags and primary-key flags carry the real schema information, and none of them need to change. In the item table that means IX_0 and IX_1 stay unique over IDFOLDER and CODE in both orders, IX_2 stays over IDFOLDER alone, IX_3 stays over CODEA, and PK_STA11ITC stays over ID_STA11ITC.

I could keep the enum and write its fully qualified name, but that keeps the dependency and only hides it. Writing the numbers directly, 1 for the clustered primary key and 2 for nonclustered indexes, matches how SQL Server's catalog numbers index types. That is probably also what the checker compares against. After the change, the only namespace these files use is System.Collections.Generic.

This works only if ModelIndex.IndexType accepts an int. A C# enum property will not take the literal 1 or 2 without a cast, so I need to check that property's type and change it if it is still the enum. I also need to confirm that ModelIndex and ModelColumn still resolve once the Model.Interfaces using is gone. Their real namespace still needs a look, but they probably live in an enclosing FentaTro.Doctor.Model namespace. The same edit has to go into every table file for this model, including STA11RIF, STA11FLD, STA114, STA11ITC_DEFECTO and STA11REL, so none of them keeps the old usings. A test should load each table and assert that the primary-key index reports type 1 and every other index reports type 2. It should also check that comparing these definitions against a real database still reports no differences.